Inbox messages without a recognisable severity get different defaults depending on where they come from: one fallback when an event is turned into a message, another when a stored row is read back. Every inbox message with a missing or unknown severity should be treated as FYI.

Today the repository's row mapper parses the severity column with Enum.TryParse and, if that fails, uses InboxMessageSeverity.Information. InboxService instead parses the event's severity case-insensitively and falls back to Info, and the InboxMessage record defaults to Info. So the same missing or garbled value can turn into different severities depending on the path, or the paths name different members for the same idea. I want one default, FYI, used in all three places: the record's initialiser, the service fallback (including the comment above UpsertBatchAsync that describes it), and this mapper. Changing only the record default would not help, because the mapper and the service both set Severity explicitly.

Any remaining references to Info or Information elsewhere in the project still need a look, probably in UI mapping, filters and tests. Tests should pin down three things. A stored row with an unrecognised severity string reads back as FYI. An event with an unknown severity is stored as FYI. A freshly built InboxMessage defaults to FYI.